RawDiskWriter's Open and WriteSectors report their outcome in a tuple whose flag is named Success. Other result tuples in the project probably name it differently. Callers should read every disk result the same way, so the naming in the project needs to be consistent.

Open and WriteSectors both return a named tuple of a Boolean called Success and an ErrorText string. WriteSectors returns early with a failure when startByte or length is not a multiple of 512, before it seeks. I want the flag called Ok in both, probably to match the other result tuples. I still need to check what ReadSectors and the rest of this class return, and rename any that also use Success. I could instead rename everywhere else to Success, or wrap the results in a small result type. A rename of the two tuple element names is the smallest change and leaves the behaviour alone.

VB tuple element names exist only at compile time. Positional deconstruction and Item1 keep working, but every caller that reads .Success must switch to .Ok, or the build breaks. The compiler will list them. A test should pin down two cases. Open on a drive letter that does not exist returns Ok as False with error text set. WriteSectors with a misaligned startByte returns Ok as False.